On SQL Server, the stock assembly order document listing does not work the way the stock assembly one does. Users cannot search orders by date range, document number or cancelled status and tick the ones they want. They also cannot print the listing, with each order's lines, for the orders they picked. The listing should return one row per matching order with a cleared tick column. Printing should load the chosen orders and their lines, sorted by date and number. Until this works, users have no order listing report to work from.

The order command class can load data for the report designer, which reads the design master and detail queries through LoadTwo. It has no SQL Server code behind the listing's inquiry or behind loading the ticked orders for printing. The stock assembly side now has both. DocumentListingBasicSearch there builds a SearchCriteria from the date and document filters with MatchAll, adds a Cancelled condition from IsPrintCancelled, and hands the command to StockAssemblyReportCommandSQL.Fill. Fill copies the parameters that the filters built, clears and fills the table, and adds the tick column as a bool defaulting to false when it is missing. KeyList reduces a key string to comma-separated numbers and drops a trailing comma.

I plan to copy that shape for orders rather than write a separate fill-and-parameter routine. Reusing KeyList and Fill means both commands treat keys, parameters and the tick column the same way. Orders have no dismantled option, so I only carry over the date, document and cancelled conditions, written against ASMORDER. When nothing applies, the WHERE clause falls back to "1=1". The search joins ASMORDERDTL with a left outer join so filters can name detail columns. Because that join repeats an order once per line, the select has to be DISTINCT to keep one row per order. Printing formats the keys into two queries: masters ordered by DocDate and DocNo, details ordered by DocKey and Seq, both loaded through LoadTwo.

I still need to check what KeyList returns for an empty or all-invalid key string, since "IN ()" would fail. Probably the caller never sends an empty string, but I should confirm that. Tests should cover several things. The UnCancelled and Cancelled options should each return only 'F' or only 'T' orders, and the remaining option should return both. An order with several lines should appear once. Keys with a trailing comma should still load. The tick column should come back present and false. Date filter parameters should reach the query.